Several synchronous loaders in ResourceMgr use an odd pattern. A local is declared as null and then immediately assigned with a null-coalescing `??` against itself, or assigned on the very next line. This appears in the texture, audio, atlas and generic resource loaders and in FindShader. It reads as if a cache lookup is missing and misleads anyone maintaining the code. I'd like these declarations cleaned up so each value is assigned where it is declared, with no change in behaviour, to make the loading paths easier to read and review.

In LoadTextureSync, LoadAudioSync and LoadAtlasGoSync, the local is first set to null and then assigned with `x = x ?? (load...)`. Because x is always null at that point, the `??` always evaluates the right-hand side. The code is therefore just a plain call to LoadRootObject or LoadResourceSync<GameObject>, wrapped in a construct that suggests a cache check that never happens. LoadResourceSync<T> and FindShader do a milder version: they declare the local as null and assign it on the next line. In the async path, a temporary `_go` holds the result of InstantiateObjectByRoot only so it can be passed to callBack.

The cause is probably a lookup step that was planned or dropped, leaving the scaffolding behind. I could add a real cache check so the `??` means something. But nothing in these methods provides such a cache, and adding one would change behaviour, which is not the goal. So I'll collapse each case to a single initialised declaration. In LoadAudioSync I'll return the cast directly. In the async path I'll pass InstantiateObjectByRoot's result straight into callBack, keeping the comment that it tags the root.

Semantics stay identical. The `as` casts still yield null on a type mismatch, and the uiTexture branch, the `root != null` check and the `shader == null` fallback are untouched. LoadAtlasGoSync still dereferences go without a null check, exactly as before. A test should confirm that the texture, audio and shader loaders return the same objects for existing paths and null for missing or mistyped ones. It should also confirm that the async callback still receives the instantiated object.